The Finders code no longer compiles cleanly against the current BRAROZO and Zendelor assemblies. Some using directives point at namespaces that are gone. In other places, common names such as Line and Page match types in more than one imported namespace, so the compiler reports ambiguous references. The wanted outcome is a clean build with the same behaviour, so that the finders keep working with the updated libraries.

In this file the imports include BRAROZO.X4D.CAT.FreeText, Zendelor.DRecoResult.Interop and BRAROZO.X4D.DCore.SearchField2.Interface. The methods that map a page number to a line index write plain Line and Page, and those names probably now resolve to more than one type. I'll drop the SearchField2 import, since it probably no longer exists or isn't needed. I'll also pin Line to BRAROZO.X4D.CAT.FreeText.Line with an alias placed inside the namespace block, where it takes precedence over the outer usings. For Page, which is used only twice, I'll write the full name at each declaration. I prefer that to a second alias, because an alias named Page could clash with members or locals called Page elsewhere in the file.

RecoItemClass becomes partial, presumably because part of its implementation lives in another file; I still need to check that those parts agree on modifiers and base types. The other Finders files need the same kind of cleanup: dead usings removed, aliases for Line, ERegionType and FreeText, and explicit Page types. Logic must not change. The test that matters is a full build followed by the existing line-lookup behaviour, so that line indices per page come out as before.